Tests that build a network game handler can inherit player scores from an earlier test's match that was never left, because the game keeps those scores in static state. Each test's handler should start with no leftover scores, just as it would after leaving a room in the game.

The test helper authenticates the local user, then asks `NetworkEventManager.RequestNetworkScores` for the current scores and removes each one by `PlayerID` through `RemoveNetworkScore`. The meaning of the `false` argument is unclear. Only after that does it create the `NetworkGameHandler`, set its transport and step one frame. This cleanup copies part of the leaving logic by hand and runs before any handler exists. It also probably only clears what the request returns, and only if the callback fires right away. So it is fragile and can drift from what the game really resets.

I would rather drive the handler's own leave path. I'll call `handler.OnLeftRoom()` once `FrameLoop.Step()` has run, so the component is fully set up. Stale scores then get cleared the same way a real leave clears them. I still need to check that `OnLeftRoom` is reachable from tests and that it really clears the static scores. Other files may need changes for that. I also need to check that it raises no events a test would later trip over. A test should leave a match with scores unleft, build a new handler, and find its scores empty.